The element animation component no longer compiles, because the animation data type it uses to build sequences and tweens cannot be resolved unambiguously in its namespace. The code should refer to the intended animation data type explicitly, so the project builds and sequence playback behaves as before.

Inside the Homebrew.Components namespace, the code that walks sequenceData.Value.SequenceTweens declares animSequences, animTweens and the loop variable animationData with the bare name AnimationData. Animation data is probably being moved into, or now also exists in, an Animations namespace, so the bare name either no longer resolves or clashes with another type of the same name. The fix is to qualify those declarations as Animations.AnimationData. I prefer that over a using directive because a using could still leave the name ambiguous if another AnimationData type is in scope. A type alias would also work, but qualifying at each use is more explicit.

Nothing about behaviour changes. The split on SequenceAnimation into sequences versus tweens stays the same. So do the initial-values lookup through m_InitialValues and the playOnEnable handling. Other places in the project that name AnimationData probably need the same qualification, and I still need to check them. Compiling the project is the main check. A playback test should confirm that sequence and tween entries are still split correctly.